The candidate test submission scores answers from the client's list of options rather than from the test's own questions. Sending the same correct question several times raises the correct count and the score. On a multiple-choice question, sending only one of its right options still counts as right. Questions that are left out of the submission are not counted as errors or in the total at all. Each question of the test should be judged exactly once, against all of its options, and every unanswered question should count as wrong, so the stored results reflect the real test.

Today the loop walks each submitted question and its submitted options. For every option id it selects the matching row from ctable by oc_id and compares oc_answer with the submitted flag. Only the options the client chose to send are checked. Nothing stops the same cq from appearing more than once, so it is judged, and probably scored, once per repetition. A right option that is simply missing from the list is never compared, so a partial multiple-choice answer passes. Questions absent from the submission never reach the error count or sum. An unknown option id leaves the Select empty, and row[0] then throws.

I will drive the judging from the test's data instead. For each submitted question I select all rows with that oc_cpid. I skip it if it matches nothing or has already been judged, and I keep a list of judged question ids for this. Then for each real option I look up its flag in the submitted list, treating a missing option as not chosen. The ids are compared without regard to case. Submitted option ids that do not belong to the question are ignored. Deduplicating only within the submitted list would not catch omitted options, so the question's own option set has to be the outer loop. This needs oc_cpid in the DAL query, which currently returns only oc_id, oc_answer and cqc_value.

After the loop, I walk ctable and count every question not yet judged as an error, adding its value to sum. Because cqc_value repeats on each option row, that walk must add it only once per question, which the same judged list guarantees. The test should submit a right single-choice answer three times plus a multiple-choice answer with only one right option. It should then check that the result is one correct and one error, and that score and sum cover each question once.